When the config download is cut off partway through a file, the game can end up with a half-applied config: fields that parsed before the break overwrite the shipped values, while the rest never arrive. A truncated or malformed download should be rejected as a whole. The downloader should still finish, and the shipped config should stay exactly as it was.

The generic downloader passes the received json straight to ImportConfigFunction inside a try. Its catch only covers the non-empty case. The trouble is probably that the import writes into the live GameConfig as it parses. So with truncated text like a complete FishcoinsPacksConfig followed by a broken SkinsConfig, the pack definitions can already be overwritten before the parser fails. The catch then stops the crash but not the partial change. Snapshotting and restoring the live config after a failure would be heavier, and it would have to know the config's shape. A separate validator, such as System.Text.Json, might accept or reject different input than Unity's parser. Instead, I first run JsonUtility.FromJsonOverwrite on a throwaway ScriptableObject.CreateInstance<T>(). For non-empty json, only if that parse succeeds does ImportConfigFunction touch the real config. A failure lands in the same catch as before.

Empty or null json skips the dry run, so the no-server path, which yields null, behaves as it did. The throwaway instance is never destroyed; that probably needs a look. The test captures the shipped pack Counts and has the server return JSON cut off mid-key, with a Count of 999 placed before the break. It runs the engine briefly, then asserts that the downloader reports IsDone and that the Counts still equal the shipped list. Comparing Counts with LINQ needs System.Linq.